User data arriving in server replies is copied into UserInfo separately by each request handler: quest, present, unit menu, stage. The copying is duplicated and easy to miss in new handlers. It should be kept in one common place, leaving handlers to pass replies to their callbacks.

Today QuestRequest parses the reply and checks isProcessSuccess. If user_info is non-null, it calls UserInfo.Instance.SetUserData(ret.user_info.getUserInfo()) and then hands the reply to _success. PresentRequest, UserInfo.Store, StoreUnitMenuReply and SelStage_Net's StoreUser do the same. NetworkManager sees every reply, so I move that step there and delete the per-handler copies. A shared helper that each handler still calls would keep the "remember to call it" problem, so I don't use one. The class summary comments need to say where the user data now goes.

Order matters. A callback may read UserInfo, so NetworkManager has to keep the user fields before the handler runs. A null user_info must leave UserInfo alone. I still need to confirm whether NetworkManager skips failed replies, since the handlers used to store only on success. A test should check three things. After a successful quest reply, UserInfo holds its user fields when the callback runs. A reply without user_info changes nothing. A server error reaches only the error dialog, with no callback.